The IDS cleanup deletes registry keys and uninstall entries belonging to unrelated software. It removes any registry child whose name merely contains "Ford" or "IDS" anywhere, so a key such as "Kids Games" is wiped. It also removes any uninstall entry whose DisplayName contains the letters "IDS" inside another word, such as "Solids Modeler", when the Publisher is missing. The cleanup should target only keys named for the install path's own folders and uninstall entries that actually name IDS, and leave everything else alone.

The registry scan marks a child key as a reference when its name contains "Ford" or "IDS" in any case, using IndexOf. No path check is needed. Since "IDS" appears inside ordinary words like "Kids", this substring test catches far too much. The uninstall pass works the same way: it accepts any DisplayName containing "IDS" as a substring. The Publisher test only helps when a publisher is present, because a missing Publisher is also accepted. So "Solids Modeler" with no Publisher would be removed.

For the name test, I'll change the rule to an exact, case-insensitive match against the folders that make up the install path: "Ford Motor Company" and "IDS". A longer keyword list would be one alternative, but any substring rule keeps the same weakness. Keys whose values point into the install path are still caught by the value check, so narrowing the name rule should not lose real IDS keys. Names like "Ford Diagnostics" will no longer match on their name. If they reference the install path, the value check should still catch them. For DisplayName I can't demand equality, because entries like "IDS Runtime" and "IDS Viewer" need to keep matching. A whole-word regex, \bIDS\b, with IgnoreCase keeps those and rejects "Solids". This needs a System.Text.RegularExpressions import, and the nearby comments should describe the new rules.

The tests need updating. The old "SOFTWARE\Ford Diagnostics" fixture should become "SOFTWARE\Ford Motor Company\IDS", and the test should assert that "Ford Motor Company" is gone. I'll add a "Kids Games" key and assert it survives, plus a "Solids" uninstall entry with no Publisher that must survive. The existing cases stay as they are: "NoPublisher" is still removed, and "Other", whose Publisher is "Another Company", is still kept.